The generated wrapper sources for the DWF classes carry `using` directives for namespaces they never reference, such as Whip Media, Primitive, Core, `Aspose.CAD.IO` and `Aspose.CAD.Internal.Sz`. That clutters the code and ties the wrappers to internal namespaces. Each wrapper should import only what it actually uses.

This wrapper file sits in the `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Dwf` namespace. It imports the Dwf, Whip, Whip.Objects and Whip.Objects.Drawable namespaces, plus five more: Drawable.Media, Drawable.Primitive, `Aspose.CAD.IO`, `Aspose.CAD.Internal.Sz` and Whip.Core. As far as I can tell, the wrapper body uses none of those five. They probably come from a shared import block that gets stamped onto every DWF wrapper, not from what each class needs. The same excess shows up in sibling DWF wrappers, in the Ifc entity wrappers, and in the value-type registries that pull in Emz, CorelDRAW and Eps.

I am trimming the directives by hand for each file rather than adding a global suppression. That way each wrapper states its real dependencies, and the Internal namespaces are no longer referenced for no reason. The risk is a missing type or method if any dropped namespace was actually used, for example through extension methods. So the main check is that the solution still compiles with no new errors. The generator's import template also still needs a look so the unused directives do not come back.